Ending a running EventCoroutine early leaves its inner work stepping, so the transition keeps advancing after it has been told to stop. Listeners on onEnd are also never told that it ended. Ending should halt the work at once and report the end exactly once.

Today End stops wapperCoroutine and clears internalEnumerator. It never stops the coroutine that actually runs the inner enumerator. It also never invokes onEnd. The inner routine probably runs as its own coroutine in internalCoroutine, so stopping only the wrapper leaves it stepping every frame. Anyone waiting on onEnd to clean up after a transition is never told that it was cut short. I could try to make the wrapper notice a cleared enumerator, but that still lets one more step run. It also hides the end behind frame timing. The simpler fix is for End to stop internalCoroutine when it is non-null, clear it together with the enumerator, and then invoke onEnd before returning true.

The new test begins an endless enumerator that counts its steps and runs one frame. It then ends the transition and runs another frame. It checks that the step count did not move after End, that onEnd fired exactly once, and that IsRunning is false. The null check on internalCoroutine covers ending before the inner routine has started.